The converters for the open-type classes are hard to read. They cast the incoming object to a local named `rtto`, which says nothing about what it holds. `createObject` also builds the instance in a throwaway variable before returning it. I want these converters tidied so the local names describe what they hold. Their behaviour must stay exactly the same, because they sit on the serialization path.

In the table-constraint converter, `getComponentObject` and `setComponentObject` each cast `o` to `TableConstraintOpenType` and keep it in `rtto`. They then switch on the index. Index 0 maps to `ObjectType`. Index 1 maps to `Indexers`, which goes out as a fresh `List<FieldIndexer>` and comes back in through `ToArray()`. The name `rtto` is unclear and reads like noise next to the type it holds. `createObject` puts the new instance in `obj` and returns it on the next line. The sibling converter for `TypeConstraintOpenType` has the same `rtto` pattern, and the tagged-type converter has a similar redundant temporary for `Tag` plus needless parentheses around `taggedType`. I'll clean all three the same way so the converters read alike.

I'm only renaming `rtto` to `openType`, returning the new instance directly, and dropping the redundant `Tag` temporary and the parentheses around `taggedType`. The casts, the switch cases and the list round-trip all stay as they are. The existing comment also stays: it says `Indexers` must not be null, and a rename doesn't change that. Nothing outside these methods can see the local names, so no callers need to change. The existing serialization round-trip tests should keep passing unchanged. A useful check is that `ObjectType` and `Indexers` survive a get/set cycle with equal contents.